The shared helper that reports which required cost and VAT cells in a CSV row are blank is called `foo`. The name says nothing about its purpose, so every caller across the v505, v508 and v512 classes is hard to read. It should have a name that describes what it does.

The static helper on `NdsDoplistPokupok_81_505` takes a row, two column labels and two indexes. It reads `sarr[x1]` and `sarr[x2]` and returns the labels of the cells that are blank, for example "15,16" when both are empty. Indexes past the end of the row throw. Its doc comment already says this, but the name `foo` hides it. Each `getRequiredErrors` override has to be read together with that comment to make sense. I am renaming it to `getBlankColumns`, which states what it returns, and leaving the signature and behaviour alone. A wrapper that keeps `foo` around seems pointless for a purely internal helper.

The other call sites need updating. Those are the 505 subclass that calls it qualified, the 508 class with codes "14" and "15", and the two 512 classes that pass the indexes as strings. Other callers that are not yet updated probably exist, so I will search for `foo(` to find them. Nothing changes at runtime. The existing tests should still pass once any references to the old name are renamed. A test that checks both-blank gives "15,16" would pin down the behaviour.